The on-screen numeric keypad and the full keyboard window each repeat the same block of window setup in their constructors. That block makes the window topmost, frameless, fixed-size, sized to content, owned by the main window, hidden from the taskbar and never activated. The two copies can drift apart. Both windows should behave identically, and changing that behaviour should be a single edit.

Right now the helper `SetNoActivate` takes a raw window handle and only ORs `WS_EX_NOACTIVATE` into the extended style via `GetWindowLong`/`SetWindowLong`. Everything else is duplicated in the `NumTastatur` and `Tastatur` constructors: `Topmost`, `ShowActivated = false`, `ShowInTaskbar = false`, `WindowStyle.None`, `NoResize`, `SizeToContent.WidthAndHeight` and `Owner = App.AppWindow`. Each constructor also wires `SourceInitialized` itself so it can pass the handle from a `WindowInteropHelper`. This duplication is the problem.

I could add a second helper for the WPF properties and leave the handle-based one alone. However, callers would then still need two calls plus the event wiring. Instead I'll have the helper take the `Window` and do all of it, including subscribing to `SourceInitialized`. The handle only exists once the source is created, so the style bit has to be applied in that handler, not immediately. `Owner` is set as before, which probably still requires `App.AppWindow` to be shown at that point; that needs a look. Both constructors collapse to one call and no longer need `System.Windows.Interop`. A test should confirm that both windows still appear without stealing focus from the edited TextBox.